When the harness names an object that several shown objects share, for example rows of a list, it can only get the last one, so scripts have no way to tap or set any earlier row. The state dump also never reports slider values, so a script that moves a slider can't be checked from the output. Both gaps get in the way of driving scenes such as the older property panels the way a user does.

Right now Named returns Engine.Live.LastOrDefault for an exact name match, or it throws "Nothing named … is shown". That works when names are unique, but list rows and other repeated widgets share one name, so only the last can be reached. I'll add an optional suffix: if the name ends in " #N" and N parses as an int, strip the suffix and return the Nth match, counting from 1. Without a suffix, or with "#0", it still returns the last match, so existing scripts behave as before. If the index is larger than the number of matches, I throw the same error as when nothing matches, instead of indexing out of range. A negative N probably falls through to "last", which I can accept. One side effect is that a real name ending in " #digits" now gets split. That's unlikely, but it is worth a look.

The dump lists parts and images but not Slider values. I'll add one line per object that has a Slider, giving its value, so slider-driven panels like the new old-properties scene can be checked. Tests should cover picking "#1" versus the default last match, an out-of-range index raising the error, and the slider line appearing in the dump.